Several random-selection helpers use vague local names such as temp, Chance5, angle and d, and they call LINQ in an awkward static style. I want these names to say what the values are, so the random-picking code is easier to follow and review, with behaviour left exactly as it is.

In GetSortedCountries, temp is built by calling Enumerable.ToList on a range of the indices from 0 up to Entities.Count. The loop then draws bookAmount of them at random with no repeats, each pick removing its index from the list. The result is sorted by Area, largest first. The name temp hides that the list is the pool of indices not yet picked, so I'm renaming it remaining. I'm also switching to the extension-method form of ToList, which reads more naturally than the static call and gives the same list.

The logic stays as it is. Random.Range with an int upper bound excludes that bound, so each index stays valid, and asking for more books than there are entities still runs out of indices just as before. Because the same kind of naming cleanup applies in GameEvents, DeskRoleAnimator and DeskBookMgr, I'm renaming there too. A test only needs to confirm that the selection still has bookAmount distinct entries, sorted by descending Area.